The damper setting control on the drive-operation screen does not compile. Its field, its designer-visible `Damper` property, the default value and the radio-button handling all refer to a damper enum under a `DriveOperation` namespace path. That path does not match where the library's drive-operation display model actually lives. The control should use the library's real display-model damper type, and the operator should still be able to pick Auto, Open or Close, with None as the default. Until this is fixed, the maintenance tool cannot be built.

Right now the control types its `damper` field and the public `Damper` property as `MtNetLibrary.DriveOperation.DriveOperationDisplayModel.Damper`. It uses the same path in the `DefaultValue` attribute, in the constructor and in the `radioButton_CheckedChanged` assignments for Auto, Open and Close. The switch that checks `radioButton01` to `radioButton03` uses it too. That path treats `DriveOperationDisplayModel` as a namespace nested under `DriveOperation`. In the library it is a class, `DriveOperationDisplayModel`, declared directly in the `MtNetLibrary` namespace, and its enums, `Damper` included, are nested inside it. So none of these references resolve.

The fix is to qualify the type as `MtNetLibrary.DriveOperationDisplayModel.Damper` everywhere in this control. I am doing the same in the DOAS interlock control for `DOASInterlock`. One option is a `using static` directive on the display model class, which some sibling controls are switching to. Another is an alias that keeps the old path alive. Here I prefer explicit qualification. The class has a property named `Damper`, and an unqualified `Damper.Open` would sit right next to that property name, which is confusing to read even when it compiles. Keeping the qualified form also makes this edit a mechanical correction of the prefix, with no change to the control's logic.

The type resolving is not enough on its own. The library's `Damper` enum currently ends at `ByPass` and has no `Open` or `Close`, so those two members get appended there. Because they go at the end, the existing members keep their numeric values, which matters if any of them is persisted or sent to a unit. `None` and `Auto` are also referenced here. I still need to confirm that both are real members of that enum. `None` in particular has to be a constant for the `DefaultValue` attribute. The `Damper` enum itself is the single place to confirm this.

The behaviour the code spells out stays as it is. Checking `radioButton01`, `radioButton02` or `radioButton03` assigns Auto, Open or Close. Setting the property checks the matching button. The switch comment says None, or any other value, clears all buttons, so a freshly constructed control shows nothing selected. The `hasDamperFunction` and `hasAutoDamper` fields and the visible-location logic are not touched. Other controls in this folder that still use the old `DriveOperation.DriveOperationDisplayModel` path probably need the same correction before the project builds, and that still needs a sweep.

A test should do several things. It should construct the control and assert that `Damper` is None with no radio button checked. It should set `Damper` to Auto, Open and Close in turn and assert that the matching button is checked and the others are not. It should check each button and assert that the property reports the corresponding value. Finally, it should assert that `ByPass` keeps its prior underlying value after the new members are appended.